The item list crashes with a null reference when it shows an item that has no durability data. This happens in all three banner states: equipped and locked, equipped and clickable, and inactive. Items without durability should still render. The banner should show its ACTIVE or INACTIVE label with no percentage, and items that do have durability should look exactly as they do now. Right now one such item breaks the whole row.

In ItemItem, each of the three branches that set up useBannerButton builds LabelText with string.Format("ACTIVE\n{0:P0}", …) or the INACTIVE variant. Each one reads item.Durability.CurrentPercentageLeft directly. When Durability is null, that read throws, so the banner setup stops partway and the row is left broken. I'll guard each of the three calls. When Durability exists, I pass CurrentPercentageLeft. When it doesn't, I pass string.Empty. The two branches of the conditional have different types, a number and a string, so I cast the numeric branch to object. That way the conditional compiles and string.Format still gets a formattable value. With an empty string, the P0 specifier is ignored and the label becomes just "ACTIVE\n" or "INACTIVE\n".

I'm leaving the rest of each branch alone: frame sprite, collider state, BannerSpriteName and functionName. Items without durability now get OnAssignClicked as their functionName in the two clickable branches. Repeating the check three times is a little verbose. Pulling it into a local before the branches would be tidier, but the fix stays narrow. Whether other code also assumes Durability is non-null, such as repair flows, still needs a look. A test should cover three things. An item with null Durability renders in each state without throwing. Its label has no percentage. An item with durability still shows the rounded percentage, for example "ACTIVE\n50 %" depending on culture.